A service's photos need to be reorderable from the photo editor the service screen opens, and the new order must actually be saved. A user picks a photo in the gallery, moves it forward, confirms, and the service is saved with the same database context the editor was given. Afterwards the photos stored for that service, read by position, should appear in the new order. If the reordering only shows on screen and never reaches the database, the gallery comes back in the old order the next time the service is opened.

The photo editor takes the service and its ABEntities context. It keeps a shallow list copy of risorsa.ServizioFoto. Adding to or removing from that list leaves the entity collection alone, but the items are the same objects, so a change to Posizione should reach the tracked entities. The gallery is rebuilt from that list ordered by Posizione. Each item's caption holds its position, and that caption is the only link from a gallery item back to its photo. Clicking an item sets the current photo. Move and delete do nothing while no photo is selected. Whether a forward move plus confirm really leaves the tracked entities in the swapped order, so that the caller's SaveChanges writes it, is the part I want pinned by a test rather than assumed.

The test should copy what the service screen does. Load the service through a fresh ABEntities, hand the editor both, drive it, then call SaveChanges on that same context. Going through a separate context or saving inside the test would miss the real path. Simulating a mouse click on a gallery cell is awkward, so I call the ItemClick handler directly with event args for the item captioned "2". That captioned item is found with GetItemByCaption. Then I press the forward and confirm buttons through the helpers the test class probably already has.

To tell the photos apart after the round trip, I generate small PNGs of different sizes with a helper. Then I compare decoded widths, not raw bytes, which would break if the editor re-encodes images. First I check that the gallery has exactly two items. Then I read ServizioFoto back through a new context ordered by Posizione and expect widths 3 then 2. That means the second photo now comes first.